A lowercase or mixed-case currency code on an invoice, such as "eur", is quietly treated as PLN, while "EUR" resolves to the right currency. The currency check should ignore letter case, so every spelling of a listed symbol finds the same currency record.

Today the code tests `currencies.Contains(waluta)` with the default, case-sensitive comparison. The lookup inside the branch, though, compares each record's `Symbol` against `waluta.ToUpper()`, so it is already written to take any casing. The mismatch is in the gate: "EUR" passes and gets looked up, but "eur" fails the check and falls to the PLN branch. I could upper-case `waluta` before the check. Passing `StringComparer.OrdinalIgnoreCase` to `Contains` is smaller, leaves `waluta` as it is, and still works if the list entries ever have mixed case.

One behaviour stays the same. A listed symbol that is missing from the database still makes `FirstOrDefault` return null rather than PLN. The comment says this, so I only reword its first half to describe the new check. Tests should cover three cases: "eur" and "EUR" both resolve to the same currency record, an unlisted code still goes to the PLN path, and a listed symbol with no database row still gives null.